The match-day test suite has no coverage for the captain's objective or for achievements. These are the parts of a match that pay the player and reward him for progress, so they should be checked. I want a test showing three things. The objective text appears before the player's first batting turn. Meeting the objective pays its reward when the innings ends. The player's first run unlocks an achievement whose card pops up during the match.

The existing MatchSimTests drive a match day through the scripted game harness and check career stats and the boughtItemTable. Nothing looks at the Objective component on MatchSim.obj or at the achievement popups. Whether the objective shows, pays, and increments DM.objectiveCompleteVal is currently trusted without any check. I don't want to simulate many balls and hope the player scores enough, because that would be slow and depend on the seed. So I fix the RNG with UnityEngine.Random.InitState(3). My reading is that this seed has the player batting first and opening, so the objective appears before his first ball, but I still need to confirm that. The test asserts that the objective text starts with "I want you to score at least". It then sets userPlayInfo.playerBatRun to 40 and sets totalBallsToSim to three balls past the current bowlBall, so the innings ends soon.

Next the test presses continue in a bounded loop, stopping early once the objective reports success. That keeps it from hanging if the objective never completes. After the loop it checks four things: money rose by exactly theReward, successful is true, DM.objectiveCompleteVal is 1, and the first achievement of the first type is unlocked with its name shown on the Ach0 card. I am assuming 40 runs is enough to clear the objective's target, which probably holds for this seed but is worth a look.